Two problems in item handling need fixing. Linking aliases to items throws a null reference error when an alias has no matching metadata entry. It should fall back to a quantity of 1 and no description. Separately, assigning a dedicated location to an item can link the same location twice. Repeat assignments should not create duplicate links.

When linking aliases, the loop takes the first entry in itemMetadataList whose ItemAliasId matches alias.Id. It then reads im.Quantity and im.Description directly. FirstOrDefault returns null when nothing matches, so any alias without metadata crashes the whole operation. I'll guard both reads: qty becomes 1 when im is null, and description becomes im?.Description, which is null in that case. A quantity of 1 seems the natural default for a plain alias link. I still need to confirm that LinkAliasToItemsAsync accepts a null description.

In SetAssignableLocationForItemAsync, the ItemMasters query never loads DedicatedLocations. The Dedicated branch just calls Add on that collection, and the existing comment admits there is no duplicate check. I'll add an Include for DedicatedLocations so the current links are actually loaded. Then I'll add the location only if no existing entry has the same Id. Comparing by Id rather than by reference handles the case where the location was loaded as a separate instance. The Include is needed so the check sees the persisted links. Tests should cover two things. First, an alias with no metadata links with quantity 1 and a null description. Second, assigning the same dedicated location twice leaves exactly one link.